The opening-balance tests repeat the same year-screen routine in several places. Each one reads the listing rows, sets each row's adjusted balance, builds journals through CreateOpenBalanceJournal, and saves. They also repeat the same long LINQ sum over DOFinJournal to check per-account ledger totals. One test even has its own inline lambda copy of the routine. The duplication makes the tests hard to read and easy to let drift apart. I want the tests to state only the balances entered and the ledger expected, with no change to what they check.

Today each opening-balance test builds the year screen's flow by hand. It gets ClientFinancial from the session and starts an empty list of DOFinJournal. It calls GetOpeningBalanceFinancialAccounts for 1 April 2026 with 371. For each row it sets AdjustedOpeningBalance, passes the row to CreateOpenBalanceJournal with the year's bounds, and at the end calls SaveFinJournalsWithValidate. The purchases-after-closing-stock test does this inline. The three-account edit test wraps the same steps in a local Func that takes a balance array indexed by AccountID - 1 and returns the rows' OpeningBalance values. Every test then asserts ledger totals with the same expression: it selects each account ID and sums Amount over Server.Store.Table<DOFinJournal>() for that account.

The need is readability and keeping the copies the same, not a behaviour fix. The local Func in the edit test is the fuller version, because it returns what the listing showed. That is why I lift it into a private method on the test class, EnterOpeningBalances, and keep the return value. The second test needs the return value: it asserts that the listing read during the edit still shows the first entry's balances.

I considered keeping the array-indexed parameter the lambda had. But the purchases test chooses balances by AccountID with a conditional, not from an array, so an array parameter would make it build an awkward array. A Func<DOFinAccountGLResult, double> covers both tests. The edit test passes a lambda that indexes its own array, and the purchases test passes its conditional directly. The dates and the 371 stay fixed inside the helper, since every caller uses the same ones.

For the ledger check I add LedgerBalances with a params int[] of account IDs, returning the sums as an array. Assert.Equal compares the expected double[] with it the same way it compared with the lazy Select before, so the assertions keep their meaning. The closing-stock test earlier in the class builds its journals differently: it edits the stock row twice before saving, so it does not fit EnterOpeningBalances. I only swap its final assertion for LedgerBalances(1, 2) and leave its flow as it is.

One detail to keep is timing. The helper must read the listing fresh on each call and start a new journal list each time, as the lambda did. Otherwise the second call in the edit test would reuse rows or journals from the first and not test the re-entry at all. It must also return OpeningBalance captured from the rows it fetched. The helper discards needDefaultControl exactly as the tests did before.

The tests should pin down the same outcomes as before. The stock account should hold 950 against -950 on purchases. The stock's contra should be kept when purchases is edited to 50, giving -900. In the three-account case, entering 950, 750, -750 and then editing to 950, 700, -700 should make the second listing show the first balances. The ledger should end at 950, -250, -700. I keep those expected values unchanged, so any failure after the refactor points at a mistake in the helpers rather than a change in behaviour.